When the VnPowfoc ramp store is saved and loaded back, some ramp settings do not survive. A template scan ramp's fringes-per-frame value is not written out. A derived ramp loses its fringes-per-frame, its objective magnification and its hidden flag. After a save and reload, scan rates and derived-ramp setup silently differ from what the user configured, and hidden ramps come back visible. Saving the ramp store should keep every ramp setting that loading reads. A round-trip through the saved configuration should give back the same ramps.

The code that turns the VnPowfoc ramps into a store section fills in a Comment entry for each ramp file. For scan ramps it copies the ScanRampType into that entry. For each derived ramp it builds a description holding CameraRate, RampSlope and ScanCalibration, plus ScanRampType when the ramp is a CanVnPowfocScanRamp. It never sets FringesPerFrame on the template comment. On the derived description it also never sets FringesPerFrame, ObjectiveMagnification or IsHidden. The test XML for the store already carries FPF, OM and HD attributes, so the section types probably have these fields and loading reads them. The values are simply never written, and a reload then falls back to whatever defaults the section gives.

The fix belongs in the conversion to the section, not in the loader. For scan ramps, FringesPerFrame comes from ScanRate.FringesPerFrame, both for the template comment and inside the existing scan-ramp branch for derived ramps. ObjectiveMagnification is on canVnPowfocRamp and can be set for any derived ramp. IsHidden should come from the derived ramp object in the loop (ramp.IsHidden), because that is the ramp whose visibility matters. Non-scan ramps have no scan rate, so FringesPerFrame stays inside the type check. I should check that the other ramp-store kinds do not have the same gap, though this change only touches VnPowfoc.

The loader already handles the other fields, so adding to it is not needed. Changing the section format is not needed either, since the section already has places for these values.

The test should build a RampManager from XML with one template scan ramp and one derived ramp. The two ramps need different FPF values, the derived one with OM="50" and HD="True". It then serialises device.RampStore.ToRampStoreSection() with an XmlSerializer for CanVnPowfocRampStoreSection, deserialises the result, and builds a fresh CanVnPowfocRampStore from it. The checks: the template's FringesPerFrame is 0.75, the derived one's is 1.25, the derived ramp is hidden, and its magnification is 50. Using distinct values for the two ramps catches the case where the derived ramp only inherits from its template. Going through real XML text proves the values survive serialisation, not just the in-memory object.